The drag-and-drop puzzle script is harder to read than it needs to be. In `Start`, the lookup of the `SeleccionArrastreController` object goes through a throwaway local before its `ViewerController` is taken. In the two container-check methods, the loop variable over the draggable's allowed container ids is called `auxId`, which says nothing about what it holds. I want this tidied so the code says what it means, with no change in behaviour, because these checks decide whether a drop counts as correct.

Right now `Start` finds the `SeleccionArrastreController` GameObject, stores it in `myGameObject`, and on the next line takes its `ViewerController` component into `viewerController`. The local is used only once. `checkForRightContainer` and `checkForRightContainerWithErrorEnabled` both loop over `draggable.ListContainersIds` with a variable named `auxId`. They compare it against the `Container.Id` of the `ContainerScript` on a container object. That object is the passed-in prefab in the first method and `containerWhereDragged` in the second. Each returns true on the first match.

The fix is purely cosmetic. I'll chain the find and the `GetComponent` call into one expression. I'll rename `auxId` to `containerId` everywhere it appears, including the debug message that logs the wrong-container case. Chaining keeps the same behaviour as today when the object isn't found: a null from `GameObject.Find` already failed on the next line, so it still fails at the same point, just one expression earlier. I'm not adding a null guard or caching the repeated `GetComponent<ContainerScript>()` calls, since either would go beyond a readability pass. The comparison logic, return values and log text other than the variable name stay as they are.

Nothing outside these methods should need to change, because the renamed variable is loop-local and `viewerController` keeps its name. A test, if any, should confirm that dropping onto a container whose id is in the draggable's list still returns true and that any other container returns false, for both methods.